Under Mono on Linux or macOS, the editor's image previews never load a bare image name such as "skyTop.png". The path it builds puts a Windows backslash before the file name, so the file is not found. Previews should resolve correctly on every platform.

Right now LoadImage checks whether the name contains a backslash. If it does not, it prefixes DropTeamProcess.Instance.InstallPath and the literal @"data\". InstallPath already ends with the platform separator, but the hard-coded backslash after "data" gives a path like "/game/data\skyTop.png" on Mono. That file does not exist, so the preview fails. The fix is to join "data" and the name with System.IO.Path.DirectorySeparatorChar. Path.Combine would also work, but appending the separator character matches how InstallPath is built and keeps the existing concatenation. I also need to correct the doc comment example. The sibling LoadImage in the other field class needs the same fix, and its BadImage.bmp path should go through Path.Combine.

There is one edge case. The bare-name test still looks only for a backslash, so a Unix path with forward slashes would get "data" prepended. The browse handler strips to the file name, which probably covers the common case. A test should check that "skyTop.png" resolves to InstallPath plus "data", the separator and the name.